The screen transition ignores its configured fade durations. The fade-in always reaches full brightness after about one second, and the fade-out always darkens over about one second, whatever fadeInTime and fadeOutTime are set to. A designer who sets a two-second fade-in or a half-second fade-out should see the fade take that long.

Update passes delayTime straight in as the color brightness during the fade-in window, which runs while delayTime is at most fadeInTime. With fadeInTime of 1 that happens to land on white. With a larger value the color climbs past 1 partway through, and with a smaller one it never reaches 1 before the code switches to solid white. The fade-out has the same problem: reverse decreases by Time.deltaTime each frame, so it loses one unit per second regardless of fadeOutTime. The fix is to normalize both. Brightness becomes delayTime / fadeInTime, and reverse decreases by Time.deltaTime / fadeOutTime, so each goes between 0 and 1 over its configured duration. The outdated comments that describe the one-second behavior get updated too.

Dividing means a zero fadeInTime or fadeOutTime would divide by zero. I should probably check whether those can be set to zero in the inspector. Other scenes or prefabs that relied on the one-second behavior may need their values checked. A test should step frames and confirm the brightness is about 0.5 halfway through each fade and about 1 or 0 at the ends.